The SEM plug-in's tile-set parameters are a plain data holder. They keep only the beam type, horizontal field width, dwell time, scan resolution and MEA settings, and they never say when something changes. The tile-set pages therefore cannot follow edits to the selected tile set, and size and time estimates cannot refresh when their inputs move. Each tile set should carry its full acquisition setup: acquisition type, line integration, job type, focus stacking, reduced area, processing and VolumeScope quads. It should report every change, including changes inside nested parts, and flag separately the changes that affect data size.

Today SemAcquisitionParameters implements ISemAcquisitionParameters with auto-properties. BeamType is get-only and set once in the constructor. Hfw, DwellTime and ScanResolution are settable, with initialisers of 100 µm, 1 µs and 768×512. MeaSettings is a get-only SemMeaSettings. None of these notify anyone. The new SelectionBase needs change notification: it follows the host's selection, hooks the selected layer's parameters, and feeds every property change to OnModelChanged by name. The tile layer manager also needs LineIntegration and ProcessingParameters.ProcessAfterAcquisition for its estimates. The class as it stands gives the pages nothing to listen to and lacks most of the fields they edit.

I want to derive from BindableBase, as VsAcquisitionParameters and ProcessingParameters already do, and write each property as Get/Set. That gives one notification path instead of hand-written backing fields and raise calls. The defaults move from the initialisers into the constructor, and LineIntegration gets a default of 1 there. Because Set runs in the constructor, PropertyChanged fires before anyone can subscribe, which does no harm. BeamType becomes settable too. That is probably needed for persistence or for the pages to edit it, but I still need to check the interface and every caller that relies on it being fixed.

Two kinds of consumer need special handling. The first is data size, which depends on dwell time and scan resolution. I raise a separate "DataSizeParameterChanged" only when Set reports a real change, so assigning an equal value stays silent. Whether an equal but new Dwell or ScanResolution instance counts as unchanged depends on how BindableBase compares values and whether those types have value equality, so I still need to look at that. The second is VsAcquisitionParameters. Its quads already raise Quads on that object, and I re-raise that on the parent as "VsAcquisitionParameters." plus the inner name, so a listener on the top-level object can tell it apart from its own properties. FocusSettings, ReducedAreaParameters and ProcessingParameters are not forwarded the same way. For those I rely on SelectionBase.RegisterForEventsFrom, which subscribes to a named part directly.

The pages compare incoming names with strings. Rather than scatter literals, I put public string constants on the class: one group for the tile layer and reduced area properties, such as TileLayer, Rows, Columns, Tiles, Location and IsUsed, and one for energy level and processing properties, such as NumberOfEnergyLevels, ReferenceNumberOfFrames, ProcessAfterAcquisition and AutofunctionsDefinitions. Some of these constants share names with properties of the nested parts, such as ProcessAfterAcquisition. Those properties belong to the nested parts, though, so nothing clashes.

The class also needs more members. I add AcquisitionType, CurrentJobType, IsMapsTileset, IsSelectedForAcquisition and IsFocusStackEnabled, and get-only FocusSettings, ReducedAreaParameters, ProcessingParameters and VsAcquisitionParameters. ISemAcquisitionParameters will need the matching members. AcquisitionType and JobType come from the Interfaces.Enums namespace. FocusSettings and ReducedAreaParameters must exist as bindable types. The Infrastructure.Shared using provides BindableBase.

A test should check the following. Setting each simple property raises PropertyChanged with its name. Changing DwellTime or ScanResolution also raises "DataSizeParameterChanged", but setting the same value does not, and changing Hfw never does. Toggling a quad raises "VsAcquisitionParameters.Quads" on the parent. A fresh instance keeps the old defaults of 100 µm, 1 µs and 768×512, and LineIntegration starts at 1, with the beam type the constructor was given.